The listener proxy classes use inconsistent names for the same director plumbing. The handle, the callback map, the static callback and the disconnect helper each have a different name in each class. In IDataListenerProxy, the override check keeps its match in a variable oddly named `methodInfo1`. This makes the classes hard to compare and maintain. They should follow one naming scheme, with no change in behaviour.

In IDataListenerProxy, SwigDerivedClassHasMethod walks the public and non-public instance methods of the runtime type. It looks for one named methodName whose parameter types match methodTypes, and keeps the first match in `methodInfo1`. It returns false when nothing matches. Otherwise it returns whether the declaring type is a subclass of IDataListenerProxy, so the base method alone never counts as an override. The `1` suffix means nothing here, since there is no second variable. ITiltStateChangedListenerProxy already uses plain `methodInfo` for the same check. I'm renaming it to match. The other listener classes are moving to shared names as well: `swigGCHandle`, `swigMethodMap0`, `swigDelegate0`, `SwigDirectorDisconnect`, and `SwigDirector<method>`.

This is a pure rename within the method. The lookup, the early break and the subclass test stay exactly as they are. Before finishing, I'll search this file for any other use of `methodInfo1`. A useful test: a derived listener that overrides the method gets true, and a plain IDataListenerProxy gets false.